The ConsoleState enum carries duplicate alias names (Main, ViewingStudentScreen, CobrowseMaster) for Active, Peeking and CoBrowse, and StringTableKey has similar aliases plus a misspelled MenuSeperator. Two names for one value confuse readers and callers. Each value should have a single name, and the code and tests should use it.

This test connects the teacher program, views Ann Lee's screen and waits until the console state equals ConsoleState.ViewingStudentScreen. It then stops viewing and waits for ConsoleState.Main. Both names are aliases that sit in the enum beside Peeking and Active and share their values, so the waits already pass. They just compare against the secondary name. Once the aliases are gone from ConsoleState, these references no longer compile. I could keep the aliases and mark them obsolete, but the goal is one name per value, so every caller moves to the canonical name.

Since the values are equal, the test's behaviour does not change. It still waits for the peeking state and then for the active state, and the wait messages can stay as they are. The same rename has to reach the other tests and the plugin's state switch. That switch has case labels for Main, ViewingStudentScreen and CobrowseMaster, along with their comments. Tests that read the string table should switch to MenuSeparator and ToolbarButtonStrings. Other callers of the StringTableKey aliases probably need the same treatment and still need a look.